The discovery and heartbeat tests break the run on Mono. When the test site tears down, it unloads the service's AppDomain while that service's timers and tasks still have work queued there, and Mono aborts the whole process. Teardown should leave the tests running to completion. The tests' result queries should also stay correct when the database keeps rows they did not set up.

Today Site's teardown kills the receivers and the directory process, then calls AppDomain.Unload(Domain). Services made by Site.Service are started with InitialiseService, which probably starts Timers.Timer fields that go on queuing work in the domain. On Mono, an unload that meets that queued work aborts the process. I will stop unloading the domain. Instead, Site keeps a list of every service it builds, and teardown runs inside the domain to stop each one's timers. I find the timers by reflecting over the non-public instance fields and stopping any that hold a Timers.Timer. This avoids hard-coding field names in the service, and it still catches timers added to it later.

Because the domain is no longer unloaded, the database and state can hold rows that a test did not create. The heartbeat test's group_concat over Hosts would then pick up other hosts, so I restrict it to HostID 801 and 802. The dependency discovery check, which joins Passwords to ResetTasks, would likewise see other accounts' reset tasks, so I filter it to UserName 'root'. The tests should still pin down exactly these rows, and nothing else.